Rectangle, size and point values stored as comma-separated text, such as "1.5,2,10.25,4", parse wrongly or throw on machines whose regional settings use a comma or another decimal separator. The stored layout data uses dots. Parsing these float-based geometry strings should give the same result on every system, whatever locale the user runs under.

ParseRectangleF, ParseSizeF and ParsePointF split the input on commas and pass each piece to float.Parse without a format provider, so the current thread culture decides how each piece is read. In a culture like German, where the comma is the decimal separator and the dot is a group separator, "1.5" is not read as one and a half. It comes back as a different value or fails. The text comes from stored layout data, so it is culture-neutral in practice. That means the reader has to be culture-neutral too, so I pass CultureInfo.InvariantCulture to each float.Parse call. Changing the thread culture for the whole app would be too broad, and the split on commas already assumes an invariant-style format.

The integer parsers (ParseSize, ParsePoint) are probably fine, but they may be worth a look for consistency. The AutoDesigner plugin reads DPI, scale and font values from XML with Single.Parse and TryParse, and it needs the same invariant treatment. Its font fallback also has to cope with a non-positive size, since a size of 0 left by a failed parse would make the fallback Font constructor throw. A test should set a comma-decimal culture such as de-DE, parse "1.5,2.25" as a PointF and a four-part RectangleF, and check the exact values. It should also check that whitespace around the values is still accepted as before.